The two "Write" buttons on the common settings form still carry default designer names. The one in the outputs group is called button1 and the one in the storage group is called button2. Their click handlers are button1_Click and button1_Click_1, so the storage button runs a handler that is named after the output button. Anyone reading the code, or a UI test that finds controls by name, cannot tell which button does what. Both buttons and their handlers should get names that describe what each one writes. Behaviour must stay exactly the same.

The form builds its controls with the Put helper, and that helper takes the control's Name string as one of its arguments. In the storage group box there is a "Write" button at 230,66 that is stored in the field button2 and named "button2". In the output group box there is another "Write" button at 230,212 that is stored in button1 and named "button1". When events are wired up, button2.Click is attached to button1_Click_1 and button1.Click is attached to button1_Click. In the form's code-behind, button1_Click builds the output-channel payload and sends it with WRITE_SETTINGS. button1_Click_1 checks takStorSp.Visible and writes the storage-space split. So the names give no hint of purpose, and the storage handler wrongly points at the output button by name. This is a readability and maintenance problem; nothing is functionally broken.

I will rename the fields to btnWriteOutput and btnWriteStorage. Their Name strings will become the same words, and the handlers will become btnWriteOutput_Click and btnWriteStorage_Click. The "btn" prefix matches btnSyncParam, which is already in the same field declaration, so the new names fit the existing style. I could leave the handlers alone and rename only the fields, but then btnWriteStorage would still be wired to button1_Click_1. That is exactly the confusion I want to remove. I could also rename only the handlers, but the tests locate buttons by their Name string, so the control names are the part that matters most for the tests. I want the field, the Name string and the handler all to agree.

Several places have to change together. The field declaration line needs the new names. The two Put calls need both the new field and the new Name string. The two Click subscriptions need the new field and the new handler. In the code-behind, the two handler definitions need to be renamed. Nothing else in the form should refer to button1 or button2, but I will search the project for the old identifiers and for the string literals "button1" and "button2" before I call this done. Any lookup by Name string would compile without error and then fail only at runtime, so the literal search is the important one.

The main edge case is the string-based lookups in the tests. The test class calls frm.Find<Button>("button1") and Find<Button>("button2"). Those calls would still compile after the rename, but they would fail to find the buttons when run. So the tests have to change at the same time, to "btnWriteOutput" and "btnWriteStorage". The captions stay "Write", and the positions and widths stay as they are, so nothing changes visually.

The behaviour of the handlers does not change. The output write still assembles its channel data and calls sendCommandInBuffer. The storage write still branches on takStorSp.Visible. Only the method names move. The button text, the group boxes and the event types remain the same.

For testing, the existing round-trip tests are the right guard. The output test sets numOp1Period, numOp2TrigTime and cmbOp2TrigMode, clicks the output write button by its new name, changes numOp1Period to 1, syncs with btnSyncParam, and asserts the exact byte sequence. That sequence must be unchanged, and it should still show the 500 period (0xF4, 1) rather than 1, which proves the click went to the right handler. The storage test sets takStorSp to 40, clicks the storage button by its new name, and asserts the bytes read from the GPRS/GPS-log space-allocation offset. If either name lookup resolves to the wrong button, or to no button at all, these tests fail. That is the property I need to pin down.